The C# bindings expose parameter names derived mechanically from type names, such as `thePmigraphicalelementcomponentvisitor` on `ModelData_PMIGraphicalElement.Accept`. These are awkward to read in IntelliSense and when passing named arguments. They should be short and meaningful, for example `theVisitor`, and consistent across the visitor and accessor APIs.

Right now `ModelData_PMIGraphicalElement.Accept` takes a `ModelData_PMIGraphicalElementComponentVisitor` named `thePmigraphicalelementcomponentvisitor`. It passes it through `getCPtr` to `EvdaRexCorePINVOKE.ModelData_PMIGraphicalElement_Accept` and then checks `SWIGPendingException`. The name is just the type name lowercased with a "the" prefix. The same pattern shows up across the bindings: `theTexturevisitor`, `thePolyvertexset`, `theInt` for indices. I'm renaming this one to `theVisitor` so it matches `ModelData_TextureSet.Accept` and the rest of the visitor API. I'm not touching the P/Invoke call or the exception check.

Renaming a parameter in C# doesn't break positional callers or binary compatibility. It does break any source that passes it as a named argument, such as `Accept(thePmigraphicalelementcomponentvisitor: v)`, so that's worth a release note. Any samples or docs that use the old name probably need a look too. There's no behaviour to test beyond compiling. At most, a reflection check could pin the parameter name to `theVisitor`.